Folder creation and the related folder operations in this screen match server errors against several older, screen-specific error codes, one for "a folder with the same name already exists" and one for "simultaneous folder operation". The server and the rest of the client now use one shared, numbered set of error codes for these conditions. As long as this screen checks the old codes, a duplicate-name or concurrent-operation conflict may not produce the intended message. Users should see the duplicate-folder message or the concurrent-operation message, as before.

This screen translates API exceptions into user messages in several places. One helper handles HTTP Conflict responses. It switches on ex.XFBSErrorCode, maps ALREADY_EXIST_FOLDER_WITH_SAME_NAME to E_PROJ0000_110022 (duplicate folder name), and maps FOLDER_SIMULTANEOUS_OPERATION_ERROR to E_PROJ0000_110036 (concurrent operation). Anything else falls to the generic system error E_COMMON_090012. A similar helper handles only the duplicate-name case and breaks out otherwise. Three larger switch blocks call controller.ShowDialogAndWriteLog with the same two messages for the same two codes. They sit next to other cases such as XFBS_ERROR_NO_EXIST_FOLDER_ID_ON_DATABASE, XFBS_ERROR_NO_EXIST_TAG and the migration-related codes.

The problem is vocabulary, not logic. Each screen grew its own names for what the server reports as a single condition. Other screens named "resource already exists" as XFBS_EXIST_PATH, DirectoryExist, ERR_FILE_EXIST, AlreadyExistsTheSameFileOrDirectoryName and TheSameName, and those places are moving to the shared _21_ResourceExist. For the concurrent-state conflict, the shared code is _5_ConflictState. If this screen keeps checking its private aliases while the server answers with the numbered codes, the switch probably misses them. Users then get the generic system error instead of "a folder with this name already exists", or the dialog is skipped entirely where the switch just breaks.

I am replacing the two aliases with _21_ResourceExist and _5_ConflictState wherever they appear in the five switches and leaving the messages exactly as they are. Another option would be to keep the old names and point them at the same numeric values inside the enum. That keeps this file untouched, but it keeps the duplicate names alive and makes it unclear which one is canonical. The other screens are moving to the shared names, so this screen should match them. I am not touching the neighbouring XFBS_ERROR_* cases. They are not part of this unification, and whether they get shared numbers too still needs a look.

One hazard is duplicate case labels. If any of these switches also lists another code whose value equals 21 or 5, the compiler will reject the switch. If the old alias still exists and shares the value, leaving both in one switch will also fail. I need to check each of the five switches for that, and check whether the old enum members are still referenced anywhere before anyone deletes them. The default branch of the conflict helper stays the same, so unknown conflict codes still show the generic system error.

Whether 21 really means "resource exists" and 5 means "conflicting state" for the folder endpoints this screen calls is an assumption taken from the shared naming. I should confirm it against the server's error table, because a wrong mapping would show the concurrent-operation message for a duplicate name, or the reverse. It also matters whether the server can send 21 for a file, not a folder, in these flows. The message wording assumes a folder.

Tests should build an API exception with HttpStatusCode.Conflict and code _21_ResourceExist and assert that each path returns or shows E_PROJ0000_110022. They should do the same with _5_ConflictState and E_PROJ0000_110036. An unrelated conflict code should still give E_COMMON_090012 in the helper that has a default branch. Where the larger blocks are reachable in tests, a mocked DialogService should receive the expected message exactly once.